The device description (LXD) types are still referenced through the old Lanrovel.Engineering.Lxd namespaces, which the strategies, simulation adapter and motor code no longer build against. The code should compile against the DorsaVo description library while behaving the same, including WriteFirst ordering.

This strategy imports Lanrovel.Engineering.Lxd.Common for LXDDevice. It also names Lanrovel.Engineering.Lxd.Code.LXDCodeRef with its full namespace in the loop over lxd.WriteFirst.CodeRefs. That loop writes codes in WriteFirst order and only writes the ones present in the incoming set. The description types now live in the single DorsaVo namespace, so I swap the using directive. I also change the qualified loop variable to DorsaVo.LXDCodeRef. I could drop the qualification, but keeping it matches how the motor strategy spells DorsaVo.LXD.NUMERICFORMATPROVIDER, and it avoids any ambiguity with other LXD-named types.

The same namespace swap goes through the simulation adapter, its threads, logbook and motor strategies. In one file it creates an IIdentification clash that needs an alias. The loop's behaviour stays the same. Ordering and filtering should be covered by a test. The simulation adapter test should load a DorsaVo description and check reads, writes and type rejection.